The cache of per-document room-link data is keyed by the document's file path. A new, never-saved project has an empty path, so it can share a cache slot with any other unsaved project, which can mix up their data. Each open document, saved or not, should keep its own cached data. Closing this window should also leave the current document's state consistent.

When a user loads an XML file in this window, the handler swaps in the loaded data, rebinds, and stores it under `DocCache[Context.ActiveDocument.PathName]`. For an unsaved document `PathName` is empty, so every unsaved document probably lands on the same key. The fix is to key by the path when one exists and fall back to the document title otherwise. That logic belongs in a single static `DocKey(Document)` on the app class, so the loader here, the refresh code, and `OnDocumentClosing` all compute the same key. Patching only this call site would leave the reads and the removal on close still using the raw path, and they would miss entries.

In the execute handler I also move `CurrentDoc.Executed = false` to after `this.Close()`, so the flag is reset only once the window has closed. The sibling windows need the same two edits. A test should open two unsaved documents, load data into one, switch to the other, and confirm they stay separate and that closing a document drops its entry. Titles may repeat across sessions, which still needs a look.